When the INI profile writer runs under Mono, where the default text encoding is UTF-8, every write puts a byte-order mark into the file. One appears in front of each newly appended section, and one appears at the start of each full rewrite. The files slowly fill with stray marker bytes that corrupt section headers and lookups. Writes should produce clean text with no marker, while still matching the encoding the reads use.

Right now both write paths build a StreamWriter over Encoding.Default. The first is the OpenOrCreate path, which shares one FileStream with a StreamReader and calls Search to position the stream. The second is the Truncate rewrite that writes WriteAllBuffer. On Windows, Encoding.Default is an ANSI code page that emits no preamble. Under Mono it is a UTF-8 encoding that does emit one. A StreamWriter created while its stream is at position 0 writes that preamble before its first text, even if the stream has since moved mid-file, so the BOM lands wherever the write begins. That can be mid-file, in front of an appended section. The reads and their byte offsets depend on the bytes matching Encoding.Default. So I can't simply switch to a different encoding: it has to be the same encoding, just without the preamble.

I'll add a static WriteEncoding. When Encoding.Default is a UTF8Encoding, it is new UTF8Encoding(false). Otherwise it is Encoding.Default itself, so Windows behaviour doesn't change. Both StreamWriter constructions switch to it. The comment about keeping offsets consistent needs rewording because it names Encoding.Default. The StreamReader can keep Encoding.Default, since reading tolerates a BOM. A test should write a key to a new file and then append a second section, with Default as UTF-8. It should assert the bytes contain no EF BB BF anywhere, and that values read back correctly. It should also assert the same after a full rewrite.